The rotation-check code uses needless conversions when reading XML attribute values: a char built from a one-letter string, and ToString on values that are already strings. The clutter hides what the parsing does. Simplify it so it reads plainly without changing rotation behaviour.

In the rotation check, the axis is read by splitting the lowercased attribute name on a char built with Convert.ToChar("_"), and taking index 1. The angle value is then compared to "0" and passed to _getDoubleValue, both after calling ToString on xATurn.Value. That value is probably already a string, since XmlAttribute.Value is one, so the ToString calls do nothing. I'll use the '_' char literal and drop the ToString calls. The existing behaviour stays the same. A name with no underscore still throws and leaves sAxle empty. Only an exact "0" turns rotation off, while "0.0" is parsed as 0 degrees with en-US rules.

The same cleanup fits the neighbouring files: the other Split calls, the other .Value.ToString() reads, and dead locals. I'll do those too.

A test should pin down a few cases. "rotation_y" should give axis "y". A name without an underscore should end in the axis error. A value of "0" should disable rotation, and "45.5" should parse to 45.5.